Across the TM2 configuration code, parameter objects are cast to IDataElement every time a value or sub-element is read or written, as in `(param as IDataElement).Value` or `((IDataElement)parameter).SubElements[...]`. The parameter type already gives direct access to Value, SubElements and HasSubElements, so these casts only add noise and risk null dereferences from `as`. The goal is to remove them and use the parameter objects directly, with unchanged behaviour.

In this file the rack-update loop sets each task-name sub-element of rackParam to Constants.TaskName when the module is a connector and clears it otherwise. It then clears the remaining slots up to Constants.MxxxRackMaxModules. The ASi-master numbering reads and conditionally writes the ModuleNrId parameter's Value. Every one of those accesses goes through `(x as IDataElement)`. I am assuming the parameter interface, IParameter for param, now inherits or exposes these members itself. I still need to confirm that rackParam's declared type has SubElements, because the code only compiles if it does.

Unlike a hard cast, `as` fails quietly. If an object were not an IDataElement, the old code would throw a NullReferenceException at the member access. With direct access there is no runtime failure like that, because the compiler checks the member up front. I am making the same edit in the sibling editor files and not adding a helper, since the members are already there. The compare-before-write on ModuleNrId stays in place, so an unchanged value is still not marked modified. A test should confirm that rack task names are set and cleared exactly as before and that an equal module number causes no write.